In SalesmanManager's save logic, the array that records which award items the player has already bought is named `tos`. That name says nothing about what the array holds, so the code is hard to follow. Rename it so the save code reads clearly. Saved data and behaviour must stay exactly the same.

The save routine first stores the award items' custom data under "awardData". It then builds a bool array sized by `awardSelectionUI.awardCnt` and walks the children of `awardSelectionUI.container`. Each entry is marked true when that child's GameObject is inactive, which probably means the item was bought and hidden. The array is saved under the key "bought", but the local variable is called `tos`, an unclear name that doesn't match the key or its meaning. Renaming the local to `bought` lines it up with the save key and with what the values mean.

This is a purely local rename, so no other file or caller is affected. The "bought" key stays as it is, so existing saves still load. I'm leaving the loop bound, which uses `container.childCount` rather than `awardCnt`, unchanged here, because altering it would change behaviour. Any existing save/load round-trip test should pass without modification.